The server-backed tests for Factura do not cover two things users rely on. One is the QR code for an invoice that has just been authorized by CAE. The other is keeping the access ticket between sessions with f1GuardarTicketAcceso and f1RestaurarTicketAcceso. The wanted outcome is tests showing three things. The QR file is written and its text carries the CAE just received. A saved ticket, restored in a fresh Factura, works against the service without asking for a new one. Restoring text that is not a ticket fails cleanly.

The existing tests share one session, `s`, that already holds a ticket. There is a helper, `CargarFactura`, that loads an invoice for point of sale 3 and type 6. For the QR case, I load the next number after `F1CompUltimoAutorizado(3, 6)` and set `F1DetalleQRArchivo` to a temporary .bmp file. I then ask for the CAE and call `f1qrGenerar(0)`. I check that the file exists and that `f1qrTexto` holds `"codAut":` followed by `F1RespuestaDetalleCae` and a closing brace. That pins codAut as the last field, so a wrong or empty CAE cannot slip through as a substring match. I use `ArchivoQRError` as the assert message because that is where generation reports failures.

For ticket persistence, I start a second Factura in Test mode with the same CUIT and certificate, and restore the string produced by `s.Fe.f1GuardarTicketAcceso()` into it. Comparing `f1token` and `f1TicketHoraVencimiento` alone only proves the fields were copied. So I also check that the new instance gets the same `F1CompUltimoAutorizado(3, 6)` and ends with `UltimoNumeroError` of 0. That shows the restored ticket is really accepted by the service. The negative case needs no server or certificate. Restoring "no es un ticket" must return False, set error number 1, and leave `f1TicketValido` False, so a bad cache never looks usable.

The same effort touches code outside this class. The bono fiscal QR puts `bImp_total` into `ctz` where `bImp_moneda_ctz` belongs. The failure message of `f1qrLeer` drops the underlying error text, and it should append `strUltimoMensajeError`. The server-free checks, including the bono fiscal cotización, go in a separate test class so they can run without a ticket.